The FlatBuffers table accessors in the world command classes cast their fallback defaults in a redundant way, for example `(bool)false` and `(int)0`. This adds noise and trips redundant-cast warnings. The defaults should be written as plain literals, and reading behaviour must stay exactly as it is.

In this file, the accessors ResetCharacterLevelRecord and ResetPlayerLevelRecord look up their vtable offset. When the field is present, they compare the stored byte against zero. When it is absent, they fall back to `(bool)false`. That cast does nothing, because `false` is already a bool. Sibling files do the same with `(int)0` on GetInt accessors such as Amount, Hours, RngSeed and MaxPlayerCount. I will write the bare literals instead. The ternary's type comes from the other branch either way, so nothing semantic changes.

I leave `(byte)0` on byte accessors such as Team alone. There the cast gives the literal the field's type, and removing it would change the ternary's result type to int, which would not compile as a byte property. This is a mechanical sweep, so I also need to check the other generated-style tables for the same pattern. A round-trip test should show that absent fields still read as false or 0, and that a nonzero byte still reads as true.